The level-up screen's Continue button is not reliably wired to close the screen. It depends on finding the game object by name across the whole scene, which can fail or point at the wrong target. Pressing Continue should always hide the level-up screen.

Right now the Close button's persistent listener gets its target from GameObject.Find("Game"). That call only returns active objects and matches by name, so if "Game" is inactive or not yet in the scene at build time, GetComponent is called on null and throws. The `??` fallback doesn't help much either. `??` skips Unity's overloaded null check, so a destroyed or missing component may not trigger the fallback. And when it does, the target becomes game.gameObject, which probably has no HideLevelUp method, so the button would silently do nothing.

The builder already holds `game`, so I'll bind the listener directly to game.GetComponent<MetaGameManager>() and drop the name lookup and the fallback. Before that, I still need to confirm MetaGameManager is added to `game` before this panel is built; otherwise the target would be null. A test should build the scene and check that the Close listener targets that MetaGameManager with the HideLevelUp method. It should also check that clicking Close hides the panel.